The TimeLine component is awkward to read. The field holding the fixed tick interval is called ThickerTime, which looks like a typo and hides what it means. The loop that spawns the timeline markers uses a throwaway variable name. The animation-event checks compare enum values by casting both sides to int. I'd like these cleaned up so the tick logic and event handling read clearly. Behaviour should stay exactly as it is.

The private float ThickerTime is set once to 1.0f / 20.0f in setup. Update compares the accumulated _timer against it before running Frames[0]. So it is really the tick period, and I'm renaming it TickTime at its declaration and at both places it is used. It is private, so nothing outside the class can reference it. The other rename is in the loop that instantiates TimelineObj 30 times along x. There the local obj becomes frameMarker, since each instance marks a frame. Both renames are purely local and change no values.

In the event-processing block, aEvent.AnimationEvent is compared with AnimationEventEnum.Attack1 by casting both to int. If AnimationEvent is already typed as AnimationEventEnum, as the comparison suggests, a direct enum equality gives the same result and keeps type checking. I still need to confirm that type before dropping the casts. If it is an int, the direct comparison won't compile. The inner check repeats the outer condition and is redundant, but I'm only removing the casts there and not restructuring. I'm leaving the (int) cast in the InGameManager.instance.Attack call alone because that parameter probably expects an int. A quick check is enough for verification: the timeline should still advance at 20 ticks per second, and an Attack1 event owned by the local player should still trigger the attack.